When converting mailboxes, failures are silently swallowed. These are failures to create a target folder or to process a source mbox file. The user sees a success message even though some items were skipped or broke. Each failure should be reported in the log with the affected path and the error, so problems can be diagnosed.

The conversion loop has two bare catch blocks, and both discard the exception entirely. The first wraps creating the per-folder target directory under targetPath. The second wraps the whole per-mbox processing, including the await on ReadFolderStructure for srcMboxFiles[fileIndex]. The completion message is then shown regardless. Worse, when directory creation fails, execution falls through and still tries to convert into a folder that probably doesn't exist. I'll catch Exception and write the path plus ex.Message through AppendLogLine. That keeps the batch running rather than rethrowing, which matters for large exports. In the directory case I'll also continue to the next mailbox, so we never convert into a missing folder.

The same loop structure appears in the other format converters. Each of them needs the identical treatment, with its own path variable. A test should force a directory-creation failure and a ReadFolderStructure failure. It should then assert that a log line names the path, that later mailboxes are still processed, and that the failed one is skipped.